Entering a SEDZLJ core's layer dry density in the settings dialog should give the bed a wet density that includes the pore water. For example, a dry density of 1.325 g/cm3 with grains of 2.65 and water of 1 should give 1.825 g/cm3. Nothing checks this today, so a slip that stores the dry value, or the wrong units, would go unnoticed and skew erosion results.

The frmSEDZLJInput dialog builds one core grid per core once a count is entered in txtnSedCore and Enter is pressed. On btnOK_Click it writes the bed's wet density into SedimentModule.WetDensityIC. I need a test that pins the conversion from the dry density typed in a core layer to that wet density. The form probably supplies grain density 2.65 and water density 1 as defaults. I still need to check that rather than assume it. With those values the porosity is 1 − 1.325/2.65 = 0.5, so the wet density is 1.325 + 0.5·1 = 1.825 g/cm3, which the model holds as 1825 in kg/m3. This catches two mistakes at once: storing the dry value, and leaving out the factor of 1000.

The test follows the existing pattern in this fixture. It uses ModelWith with chkSediment, shows the form, sets the core count through the KeyDown handler, fills column 2 of every row in dgvCore0, and clicks OK. I assert on every element of the flattened WetDensityIC, within 0.01, so that each layer gets the value and float rounding does not make the test flaky. I change no production code here.